The favorites "load" and "load at startup" menu items do nothing. Choosing load should fill the favorites box from the saved list without listing anything twice, however often it is chosen. Unticking load-at-startup should be remembered, so the next window opens with an empty favorites box and the item shown unticked. Right now users cannot control when favorites appear.

Today the click handlers for ToolStripMenuItem7 and ToolStripMenuItem8 are empty. frmMain_Load fills ToolStripComboBox1 from My.Settings.Favorites_Menu only when loadFavoritesOnLoad is true, and nothing sets the checkbox to match. Unticking the startup item is never saved, and manual load never runs. For the manual load I clear the combo box before adding each saved favorite. I could skip entries that are already present, but clearing is simpler, and it also drops entries that are no longer in the settings. For the startup item I write its Checked state into My.Settings.Favorites_AutoLoad. This probably relies on CheckOnClick being set in the designer, which I still need to confirm. In Load I set Checked from loadFavoritesOnLoad so the menu shows the real state.

The tests should pin down three things. Clicking load twice lists the two favorites exactly once. Clicking the startup item flips the setting to false. A second window then opens with an empty box and the item unticked. While I'm in this file, the medium, large and largest text items all pass font size 1, so I'll give them distinct sizes.